When the eDelivery provider is set to No, checking the customer identifier in the sales invoice screen throws a null reference error. With no provider configured, the check should simply do nothing, with no exception and no message, so users without eDelivery can work normally.

The identifier check calls GeteDeliveryClient() and immediately calls CheckIdentifier on the result. The existing comment already says GeteDeliveryClient returns null when the provider is No, but the code assumes a provider is always configured. So for any setup without eDelivery, the call dereferences null and the user gets an exception instead of a quiet no-op. The earlier guards in the method already return early, so an early return fits the existing style.

I'll store the client in a local, return if it is null, and otherwise call CheckIdentifier with the same arguments. The seller NatId still falls back to an empty string. The asterisk message box still appears only when the identifier exists. I considered null-conditional chaining on the call, but that yields a nullable bool that the if condition can't take directly, so the explicit guard reads more clearly. The comment needs updating to say nothing is checked in that case. A test should pin down two things: with the provider set to No, the method returns without throwing and without a message box, and with a configured client the message still appears when CheckIdentifier returns true.